The users API suite covers adding cardholders, refusing a card another user already holds, editing users, and deleting users with their cards. It says nothing about managing a single credential: disabling and re-enabling it, changing its PIN, or deleting it. Photo badge images are not covered either: uploading, de-duplication, serving, and refusing to delete one a template still uses. A regression in any of these would go unnoticed. I want end-to-end tests for each of these behaviours in the same style as the existing user tests, and the class summary updated to match.

The class already has the pieces I need. `Web.Start` brings up the server. `web.Added` creates a user from a JSON card list and returns the id. `web.Db` opens a database context for checking state, and `Json` wraps a `JObject` as request content. Existing tests check status with `Assert.True(status == OK, body)` so that a failure prints the server's response, and I'll keep that habit. I'll also add the new scope to the class summary so it keeps describing what the suite covers.

For disabling, I add Ann Lee with site code 12, card 4512 and PIN 1234. Then I post to the Disable route keyed by site code and card number, and read the single card back to check `Disabled` is true. I then post to Enable and check it is false again. One edge is worth pinning in the same test: disabling a card number the user does not hold (12/9999) should come back NotFound, not OK with nothing changed.

Editing a PIN is less obvious. The PUT route takes the card's database id and a list of `Properties` name/value pairs, here `PinNumber` set to "2468". The service probably does not update the row in place but retires it and creates a replacement. So the test reads the one card whose `DeletedOn` is null, asserts that site code, card number and PIN are (12, 4512, 2468), and asserts its id differs from the original. That fixes the replace-rather-than-mutate behaviour, so a later change to in-place updates is a deliberate decision and not an accident. Querying with `SingleAsync` on undeleted cards also catches a duplicate live card.

Deleting a credential uses a DELETE request with a JSON body naming site code and card number. `HttpClient.DeleteAsync` cannot carry a body, so I build an `HttpRequestMessage` by hand. The expectation is a soft delete: the card row remains and its `DeletedOn` is set. That matches how the existing user-deletion test checks `DeletedOn` on the user.

The badge image test covers the most behaviour. I post a small PNG data URL with a name and the test partition to `/api/PBImages`, twice. The first response's `message` should be a path under `/api/PhotoBadge/Image/`. The second upload should return the same `id`, which shows identical images are stored once. Fetching that path should return bytes beginning with the PNG signature; I compare only the first four bytes so the test does not depend on how the server re-encodes the image. Next I create a template through `/api/PBTemplates` whose image `Src` is an absolute URL built from that served path, and assert it succeeds. After that, deleting the image must be refused with BadRequest and the text "Cannot Delete Image That Is Currently In Use By a Template". How the server matches a template's absolute `Src` back to the stored image still needs a look, since that link is what makes the refusal happen.

No production code should need to change, since these tests describe what the endpoints are expected to do already. If any of them fails, that points to a real gap to fix separately. The raw string literal for the template JSON uses `$$` interpolation so that the JSON braces stay literal while the partition id and image path are filled in.